A transport document can be started from an invoice: on the invoice's transport-document screen the user picks Terrestre and continues. No test checks that such a document, after its carrier and guide are entered, actually reaches its route step, where the default route for the invoice's parts is looked up. Nothing checks either that the document saves the route the user picks together with its final location. This is item 14 of #238. We want that whole path exercised end to end so a break in the invoice-based flow is caught, not only the plain document flow.

The nearby tests already cover route picking for documents created directly. AStoredDocumentTakesTheRoutePicked is one, and another asserts that "RL-1503" shows up in the page. None of them start from ConsultarDocumentoTransporteFactura. That path carries IdFactura into DocumentoTransporte.aspx and probably goes through GetAvailablePartsInfo to find the parts' default route. That lookup and the hand-off from the carrier/guide step to the route step are the parts most likely to drift without anyone noticing. I'm not changing page code here. The behaviour should already exist, so what's missing is a test that pins it.

I'll drive it through SiteClient like the other tests in this class instead of calling page methods directly. The bug risk sits in how the wizard steps and postbacks chain together. I start from invoice 9001 and post type 3 with lnkCreate. Then I assert the URL carries IdTipoTransporte=3 and IdFactura=9001, which proves the redirect kept the invoice. Next I validate the embarkation and reception locations and the shipment date, and post carrier 9003 with guide BL-T14-FA and zero collect/prepaid. At that point btnSiguienteRT must be in the HTML, which is the actual claim that the document reached its route step. After that I validate CLN01 as the final location, pick route 1503 through a postback targeted at __Page with txtIdRutaNueva, and press btnSiguienteRT.

The assertion reads back the stored row by guide and requires both IdRutaLogistica 1503 and IdUbicacionFinal 1201. That way one query checks both the route and the final location, on the assumption that 1201 is CLN01's id in the seed data, which is worth a look. To keep reruns clean, the test first deletes any earlier BL-T14-FA document. It clears ST_UbicacionesXDocumentoTransporte before ST_DocumentoTransporte so the child rows don't block the delete. A unique guide keeps this test from clashing with the other route tests.